Several test classes (menu, notebook, explore, day) each keep their own private copy of a "is this view showing" helper, and they disagree slightly in form. Each suite also resets the leftover static flags (guide state, home-page lock, camera lock) in its own way, or not at all. Because those statics survive a host reset, a test can inherit a guide or a lock from an earlier test, and whether that happens depends on which suite it is in. Every boot should start like a fresh app, and all suites should share one view-visibility check.

Today the menu tests' GuidedGame clears GameManager.isGuideState, GameManager.isLockHomePage and CameraController.isLock before calling Play.Boot. The notebook tests' NewGameAt clears only isGuideState, after Play.Boot. The explore and day tests clear none of them. The comment in the menu tests names the cause: these are statics, and Host.Reset does not touch them. So any test that boots through some other path starts with whatever the previous test left set. Because that depends on test order, a guide left running or a locked home page could make an unrelated test fail, or pass for the wrong reason.

The fix belongs where every test already goes to get a fresh program, which is Play.Boot. I'll put the three-way reset at the top of Boot, before Host.Reset and Program.Boot, and move the explanatory comment along with it. Then "a fresh program starts with no guide running and nothing locked" holds for every caller, not just the ones that remember to do it. One alternative is a shared base-class constructor for the test classes. That would cover tests that never boot, but those do not need clean game state anyway, and it would duplicate work Boot already owns. Resetting in Host.Reset would probably also work, but host code should not have to know about game statics.

Order matters. The flags have to be cleared before Program.Boot, because the game's own startup may set them, for example when a guide begins. Clearing them afterwards, as NewGameAt does now, could wipe out state that the boot itself legitimately set. Putting the reset before Program.Boot keeps whatever startup sets. GuidedGame then sets PlayerPrefs "Game_Guide" after Boot, which is unaffected. The notebook test's post-boot clear becomes redundant and should go. I should check that nothing between Program.Boot and CompleteGameGuide in that test depended on the late clear.

The second duplication is Showing<T>. Menu, notebook and explore each define it as GetUI<T>, a null check and then isShowing. Day tests use the `?.isShowing == true` form, which behaves the same. I'll make one public static Play.Showing<T> and remove all four copies. Call sites then read Play.Showing<X>(). The day tests pass it as a method group to WaitFor, and Play.Showing<ComicView> still converts to a Func<bool>, so those stay method groups. Menu tests keep their View<T> helper, since it is still used for label checks.

Beyond the four test classes, I should search for other private Showing copies or hand-written flag resets in the rest of the test project so nothing is left shadowing the shared helper. A class that keeps its own Showing would still compile, but would defeat the point.

As for verification, the existing assertions already exercise Showing heavily, both true and false cases. Those include DeskCreateView not opening on the wrong desk and PublicDialogView not showing mid-hour. The reset is best pinned by running the suites together in varied order. The explore and day tests, which never cleared the flags, should behave the same as when run alone. A direct check would help too: set GameManager.isGuideState and CameraController.isLock to true, call Play.Boot, and assert both read false right after.